When the host loop gets "wait" without a number, or with text that is not a number, such as "wait soon", it crashes. The whole session ends over one typo. Instead, it should print a usage hint and keep reading commands.

Today the command loop in Program handles "wait" by calling float.Parse on the argument with the invariant culture and passing the result to Run. A bare "wait" probably gives an empty or null argument, and "wait soon" gives text that is not a number. float.Parse throws on both, and nothing in the loop's switch catches it. So the exception escapes and Main never returns normally. I'll use float.TryParse with NumberStyles.Float and InvariantCulture. On success it calls Run(seconds). On failure it prints "wait takes a number of seconds: wait SECONDS" and breaks, so the loop goes on. Wrapping the loop in a try/catch would also hide real failures from other commands, so I keep the check local to this one command.

The test feeds "wait", "wait soon", "show" and "quit" through Console.In. It captures Console.Out and restores both in a finally block. It asserts that Main returns 0 and that the output still contains the MainMenu screen header. That proves the loop kept reading past both bad waits.